Several message and language-preference lookups still wrap the session-context result in an explicit `(WebSessionContext)` cast. The accessor is meant to hand back the typed web session context directly, so these casts are redundant noise and can hide a type mismatch if the accessor's return type changes. The code should use the session context as returned, with behaviour unchanged.

Three places in this utility class fetch the session context and cast it to `WebSessionContext`. These are the app-message list builder, the `Irpcode` lookup against `lcsMessages`, and the language-preference check that flips `langPref` to "F". Each one first checks that `HttpContext` and `GetSessionContext()` are non-null and then casts the result. The accessor probably now returns `WebSessionContext` itself, which would make the cast a no-op. I still need to confirm its signature in the session extensions. If it returns exactly that type, I can drop the cast and assign directly. The null checks, the `UserLanguagePref` comparison and the English default all stay as they are. If the accessor returned a base type instead, removing the cast would break compilation, so the build will tell me whether the premise holds.

I'm leaving the repeated `GetSessionContext()` calls alone rather than caching them. That would be a separate refactor. The same cleanup applies to the invoice-conversion mapping in the models code, where `ToInvoiceReportVO()` presumably already yields `InvoiceReportVO`. A test should confirm that a session whose `UserLanguagePref` is "F" still resolves French messages. It should also check that a missing session falls back to English.